Page action areas can't be built directly from a projection context, a declaration reference, an identifier, an enabled flag and an obsolete state. Only a conversion from an existing base object is available. Callers need to create an area, add properties and nested actions to it, and get a correct outline. Rebuilding the children more than once must not leave duplicate entries behind.

Right now PageActionAreaViewModel only has a path that copies fields such as Link from a base object. I want a public constructor that stores context, globalDeclRef, identifier, enabled and obsoleteState. It should start with empty properties and actions lists and then call Rendering.BindPageAction with OutlineNodeTypes.PageActionArea. The Outline override writes the node through StartWriteOutline and then the properties and actions, in that order. It closes with StopWriteOutline. The group, action and separator view models get the same shape, each with its own lists. Keeping them parallel makes the family predictable, so I'm not folding everything into a shared base method.

The edge case that matters is rebuilding. If Update just wrote declarations again, every rebuild would append another copy of each child. So Update calls ClearChildren first, then writes properties and actions, then sets cached. Snapshot runs Update only when cached is false. AddProperty and AddAction append to their list and reset cached, so the next Snapshot picks the change up. I still need to confirm that ClearChildren and the cached field exist on the base class and that BindPageAction has this signature.

A test should build an area, add a property and an action, and call Snapshot twice with an add in between. It should then assert that the children have no duplicates. A second check should confirm that calling Snapshot again with no changes does nothing, and that the outline lists properties before actions.